The GALMEDEX point exporters still use the old GLD naming and import the GLDCommands namespace. Component naming should move to the NORMERIX convention across all exporters so the codebase is consistent and no longer depends on the legacy GLD command namespace.

This pipe-attachment heating exporter overrides GLDType to return its component label, "管道附件(暖)". It calls GetSubGldType(GfcExporter.CurData, element) to get the sub-type class and sets that as the class when it is non-empty. It also imports GLDCommands, which is probably only here because of the old naming. The base exporter is being renamed to NORMERIXType and GetSubNormerixType. Once that happens, this override and call will no longer compile, so they have to follow. I am doing a straight rename, not an alias or adapter, because every exporter overrides the same member and a half-migrated state would be confusing.

The label string and the class-selection logic stay exactly as they are. The sibling exporters need the same treatment: the gas, fire sprinkler, valve, heating, electric and weak-electric ones, plus any stray gfc imports. I should check that nothing else in this file still needs GLDCommands before dropping the using. A test should confirm that each exporter's NORMERIXType still returns its previous label and that the class output for a sample element is unchanged.